When a script command contains a userargs placeholder, the placeholder is supposed to be stripped before the command runs. Today the last word of the command is dropped instead. If the placeholder isn't last, the wrong argument is lost and the placeholder stays behind. Only the placeholder token should be removed.

Right now, when cmdStr contains "userargs" (checked case-insensitively via ToLower), the code cuts everything from the final space onward using LastIndexOf(" "). That only works when the userargs token happens to be the last word. If it sits earlier, for example before a trailing flag, the trailing flag is deleted and the userargs token survives into the command that runs. Per the nearby comment, only post-install runs pass runInfo.userArgs to the shell, and that happens further down in the post-install branch.

I want to remove exactly the whitespace-delimited token that contains userargs, wherever it sits, and then Trim. A case-insensitive regex that matches non-space characters around "userargs" does this, and it matches the ToLower check. A quirk of the present code goes away too: a command with "userargs" but no space would make LastIndexOf return -1, and Substring would throw.

Removing a token from the middle can leave two spaces together. That should be harmless for a shell command, but it is worth a look. If several tokens mention userargs, all of them get removed.

Tests should cover:
- the token in the middle, with the other arguments kept
- the token at the end
- mixed case, such as "UserArgs"
- a single-word command that is only the token